In the business layer, two loops look up report elements by name: one finds the "DBDZD" element and the other finds the "KBDZD" element. In both, the local variable that holds the found element is spelled `elefieid`, which is a misspelling of "field". The logic is fine, but the odd name makes the code harder to read and search, and it invites copies of the typo. Give it the correct spelling in both places. Behaviour must stay exactly the same.

Two loops run over `Rpt_reportstructure` entries. Each one fetches the structure's `Rpt_reportelement` list and takes the first element whose `ELEMENTNAME` matches: "DBDZD" in one loop and "KBDZD" in the other. If that element is null or its `ELEMENTVALUE` is empty, the loop skips the structure. Otherwise it converts the value to an int and fetches a `Tbl_field`. The variable for the element is spelled `elefieid`. That looks like a slip for `elefield`, because its value is used to look up a field.

I'm renaming it to `elefield` in both loops. It is a local variable, so each loop has four uses: the declaration, two in the null/empty check, and the `Convert.ToInt32` argument. Nothing outside the method can depend on the name. I'm leaving the element names, the null check, the `continue` paths and the `Fetch` call exactly as they are. I'm also not refactoring the two near-identical loops into a shared helper. That would change structure in a change meant only for naming, and it would be harder to review.

The same cleanup pass fixes similar misspellings in a related file: `flowcuttent`, `is_vieable`, and vague names like `structurelist1`. This rename fits that pass. I should search for any remaining `elefieid` in this file so that no use is left half-renamed. A leftover would fail to compile, so the build is the real check here. No new test is needed. The existing behaviour of skipping structures with no "DBDZD"/"KBDZD" value, and of resolving the field when one is present, should stay unchanged.